Two scene builders each set up the sound-effects controller and the level music by hand, and they do it with slightly different code. The audio wiring should be defined once, so both scenes get the same setup and any future change only needs making in one place.

In this scene builder, after the IAPManager is created, I build a SoundsController object with an AudioSource and fill SoundClips from Enum.GetNames(typeof(Sounds)) through LINQ. I then build a LevelAudio object with its own AudioSource and a MainTheme clip. The other scene builder does the same job with Array.ConvertAll over Enum.GetValues. The two give the same result, a clip named after each Sounds value plus "MainTheme", but the copies can drift apart. Both already use the shared builder helpers like Obj, so a single static Audio() on the builder is the natural home. I'll use the ConvertAll form there and call B.Audio() from both scenes.

Order matters. Audio() must still run after the IAPManager and before the Zombie and Hero prefabs are instantiated, in case those look up the sound controllers. Once the LINQ call is gone, the System.Linq using here may have no other users; that needs a check. Tests should keep confirming that sounds play and music starts in both scenes.